When the web installation wizard never comes up, for example because nothing is listening on the local port and every request throws, the wait for it to start never gives up and just keeps printing progress dots. Any failed attempt, whether an error response or an exception, should count toward the three-minute limit, after which the installer reports that it could not start the browser. Separately, an argument containing a space is passed to the web config tool with a stray trailing space inside its quotes, which corrupts paths. The process handle is also never released.

In CheckWebWizardStartedAndOpenBrowser, the loop polls the local URL. The check of starTime plus maxWaitTime against DateTime.Now sits inside the try, after the success branch, so it only runs when a response comes back without success. When the request throws, the catch logs that the URL is not accessible and the loop moves on to the one-second pause, but the deadline is never checked. If the tool fails to start and the port stays closed, every attempt throws and the loop never ends. The comment at the top even describes this asymmetry. I could add a second deadline check in the catch, but that duplicates the message and the return. Moving the single check after the try/catch covers both outcomes, and a success still returns early from inside the try before the check is reached. I'll rewrite the comment to say that both kinds of failure count toward the limit.

In the argument builder, the interpolated verbatim string puts a space between the value and the closing quote. Any argument containing a space therefore becomes a quoted value with a trailing blank, which is probably how paths under "Program Files" get broken. Dropping that space is enough. Process.Start returns a Process that is currently discarded. Wrapping it in a using declaration releases the handle, and it does not wait for the tool to exit. The return that follows should stay the same.

A test should simulate a host that always throws and check that the method returns false once the three minutes have elapsed. That needs an injectable clock or a shortened limit, which still needs a look. Another test should check that an argument with a space is quoted exactly, with no trailing blank, and that arguments without spaces are left unquoted.